Two bugs at the end of the pet laser and at stage clear. When the laser phase ends, Purumi never gets the brief invulnerability it should. The stage-clear jingle also plays even when the player has turned sound effects off. Both should behave as intended.

When the laser effect finishes, fLaserFxDelegate clears gPetStatus.laserPhase and then calls makePurumiImmortal() as a plain call. That name is probably a coroutine. If so, calling it only builds the enumerator, so none of its body runs and the invulnerability window never happens. The delegate is static and cannot use its own StartCoroutine, so I start the coroutine on a live MonoBehaviour, gVariables.gPurumiAnim. I still need to check that gPurumiAnim is always set and active when the laser ends. I would rather not turn makePurumiImmortal into a normal method, because its timing depends on yielding.

In the stage-cleared branch, acStageClear plays through audio.PlayOneShot without checking any option. I wrap that call in a check on gameData.optionSfx == 0, which I take to mean effects are enabled; I should confirm that against how the other sounds read the option. Tests should confirm that Purumi ignores damage briefly after the laser ends, and that the stage-clear sound is silent when effects are off.